When a new order is sent to the central server and copying its items fails, the order's header still lands in the central tables. The server then holds a half-sent order while the salesperson is only shown an error. A send should be all-or-nothing: a failed send leaves nothing on the central server, reports "Nije poslana", and can be retried cleanly.

Today the send copies the header into mnarkup and then the items into mnarkups as two independent statements on kon2. If the second one throws, the first has already been applied. rezultatKverija also keeps whatever the header insert returned, so the later reporting probably cannot tell that the send failed. I will run both inserts in one transaction on kon2 and commit only after both succeed. In the catch I will clear both results so the form takes its "not sent" path. Deleting the header after a failed item copy would also work, but that delete could fail too, and the transaction keeps the two writes atomic without extra cleanup. The same two-step copy in Narudzbe's transfer gets the same treatment.

The test should break the items table on the central server, for example by renaming it, then click btnPosalji. It should assert that the last message is "Nije poslana" and that mnarkup has no row for broj 18. Then it restores the table and checks that a second send succeeds with the usual message. That proves a failed attempt leaves nothing behind and does not block a retry. While in this file, I will tighten the assortment assertion so it also checks the column at index 5 (120, 80, 60, 30), not only the codes.